Several things in a run behave wrongly, and the run tests do not catch them. A dash taken after a free life, once the run is past 100 m, ends almost at once. It should cover its full bought distance from where it starts. Road props should take their sprites by their table's weights. The meteor's rock should fall over many frames instead of snapping down. The three background tiles should stay 1280 apart however often they wrap. The tests should check each of these, and choose their random seed where a roll matters, so that fixes to the game logic do not silently break them.

Today the `FirstRun` helper always builds a `GameSession` the same way, so every run test shares one random sequence. The chest test depends on that: its comment says seed 7 makes the chest drop goo. I am about to change how often and over what range the game draws random numbers. `spawnEnemyTypeC` will roll over a smaller range, and shield drops will be gated by their own counter instead of `_powerUpSpawnCount`. After that, the rolls after the first boss probably land differently, and seed 7 may no longer give goo. So `FirstRun` and `ToFirstBoss` take a seed that defaults to "7". The chest test passes "3", and its comment names that seed. This is better than rewriting the chest assertion around whatever drops, because the test's point is that the prize falls onto the hero and shows on the HUD.

The dash is the clearest bug. `GameController` sets the dash target to a bare 100, 200 or 300, which the dash's end check probably compares against `DistanceManager.Distance`. From a standing start that happens to work. A dash bought for stage 2 and taken after the free life's entry, though, starts past 100 m and ends almost at once. The target has to be the current distance plus the bought length. The existing dash test measured absolute distance, 45 to 60 after a second and 100 to 101 at the end. That only held because it started at zero. I make it measure from the distance when the button is pressed. Then I extend it: set `dash1` to 2, die with the D key, take the free life, re-enter, dash, and expect 200 to 202 m from the start point.

For road props, the test samples the active `ProbClass` objects with an absolute x of at most 200 and reads their `tk2dSprite` ids. The table weights sprite 11 at 30 and sprites 18 to 20 at 5 each. So id 11 must show up more often than those three together. The sample is random, so I only assert the ordering, not exact counts. With these weights the gap should be wide.

The meteor test now waits only until the rock reaches a height of zero, which a single jump would also pass. I step frame by frame with `Engine.Frame()` for at most 180 frames. Each frame I record the rock's local y in a set, then require it to end at exactly 0 with more than three distinct heights. That catches a rock that snaps down. The exact-zero check matters because the drop must land exactly on 0.

On the way to the first boss the background wraps many times, and rounding errors could build up and spread the tiles apart. After reaching the boss I find `BackgroundQuad1` to `BackgroundQuad3`, sort their y positions, and assert neighbouring gaps of 1280 at zero decimal places.

Other changes belong with this work but need no new test here. Shield pickups reset `_shieldUpSpawnCount` when removed. The branch before EndGame returns early because the EndGame change above has already set the state. `BossClass` keeps the IEnumerator it starts, for both shooting and flashing, so `StopCoroutine` really stops it; the flash loop also counts its fixed interval. The mission test in another file gains its own checks. I should run the whole suite, because the changed rolls may shift other seed-dependent expectations.